The test harness lets a scripted click reach a shop button that is off-screen. A player could never press it. The start test shows this. It clicks CylinderBtn0 without the cylinder panel ever being brought into view. It also clicks Sphere1 without opening the sphere shop at all. So tests can pass while skipping steps a real player must take. Any click on a widget that is out of view should now fail the run. The spiral tests should open each shop the way a player would before pressing anything inside it.

Today the harness's click command finds the object by name and reports only a missing object or a missing method. It then sends the message regardless of where the widget sits on screen. The shop panels slide in through an animation clip, and that clip moves nothing when run here. So a test has to move sphereSelectionImage or cylinderSelectionImage to 0 0 0 by hand. ShopPanelsOpenAndCloseAndSkinsAreBoughtOrSelected does this. StartIsReadyWithABouncingBallAThemeAndTheSavedSkinAndCoins does not. After its rewards it clicks Sphere1 with no SelectSphere, and that only works because the click ignores visibility.

I add an out-of-view check to the click command, printing "out of view:". Run in Session then asserts that string never appears, so every test is held to it and no test can opt out. I could teach the harness to play the slide-in clip. That is a bigger job than this needs. The manual move already works, so I wrap the SelectX click and the SelectionImage move in a single helper in Session. Both tests then open a shop through that helper instead of repeating the two commands, and the start test gains a sphere-shop opening before Sphere1.

The helper builds the click as "click UIController Select" plus the shop name with its first letter capitalised. For "sphere" it still emits exactly "click UIController SelectSphere". That matters because the shop test's assertion looks up printed output by that command text. The move target keeps the lowercase name, sphereSelectionImage or cylinderSelectionImage, as before. Closing the sphere shop after Escape still uses an explicit move to 0 2000 0, which I leave alone. The test that should pin this down is the existing suite passing under the new assertion. A click on a button inside an unopened shop must now fail the run.